The dashboard's character tab and the separate character window each build their own list of the local character's skills and Daevanion boards, and the two no longer agree. The character window lists every stat bonus on a board, while the dashboard shows only the two largest. Skills with the same level are ordered differently, and the "unknown class" and source labels are worded differently. Both places should show exactly the same skill and board rows, so a player sees consistent information. Leftover duplicate helpers, such as the extra fight-history loader alias, should also be cleaned up.

Today the dashboard's character refresh builds its skill rows inline. It loads `Aion2SkillNames` and keeps only skill ids that are exact multiples of 10000. It orders by level descending, then by the looked-up name with an empty-string fallback. Each row carries a "+N" bonus when `Level` exceeds `BaseLevel`. Board rows are built inline too: each board is summarized with `Aion2DaevanionCatalog.Summarize`, and the row text is "N nós" followed by at most the two largest stat bonuses joined with " · ". The character window repeats almost the same logic, but the copies have drifted. It sorts after mapping, by the row's display name, so a skill with no known name sorts by its numeric id string. It formats that id with the invariant culture. It appends every stat instead of the top two.

The cause is plain duplication: two windows render the same data through two copies of the query. So the fix is to have one definition. I'll lift both queries out of the dashboard refresh into internal static methods on `DashboardWindow` that take an `Aion2EntityDirectory` and return the row lists. The dashboard refresh calls them, and the character window assigns their results straight to `SkillList` and `BoardList`. I considered putting them in a new shared helper type. The dashboard already owns the preferred version, though, and the character window already reaches into it, so static members there are the smallest move. Keeping them static and dependent only on the directory also means neither window needs an instance of the other.

The dashboard's behaviour is what I adopt, so its output stays the same. The character window changes visibly: boards with more than two stats lose the extras, and ties in skill level may reorder. For ties, names that aren't in the table now sort as empty strings, so they come first among skills of equal level rather than by id text. Their displayed fallback is `skill.SkillId.ToString()` under the current culture instead of the invariant one. For plain integer ids that should render the same, but it's worth a glance. A board with no stats still shows just its node count. The dashboard's placeholder rows for empty lists stay in the dashboard refresh, so the character window will simply show an empty list, as it does now.

The character window's summary line used the summarized board list to total active nodes. Since that list goes away, I'll compute the total by summing `ActiveNodes` over a fresh `Summarize` of each local board. That means each board is summarized twice per refresh, which is cheap enough. While aligning the two windows I'll also match the class fallback to the dashboard's "Desconhecida" and reword the live source label.

Related cleanup: `MainWindow.LoadFightDetailForRow` only forwards to `LoadFightHistory`. I'll drop it and call `LoadFightHistory` directly from `OnShareHistoryClicked`, after checking that nothing else uses the alias. The settings window has a private combo-box `Select` helper that is being consolidated into a dashboard `SelectSetting`. I need to confirm that one keeps the tag match case-insensitive and still falls back to the first item.

A test should pin down the two helpers against a directory with known contents. Ids like 12340000 are kept and 12340001 dropped. Rows are ordered by level, then by name. "+N" appears only when the level exceeds the base, and is otherwise an empty string. A board with several stats shows "N nós" plus exactly the top two, and a board with none shows just "N nós".